The manual-mode interface controls in the SystemConfig area refer to the scale real-time value notifier through relative or inconsistent names. They also carry stale using directives for namespaces they no longer use. This makes the type resolution fragile and clutters the files. I want every manual interface control, and the code that builds them, to refer to the same ScaleRealTimeNotify type in a consistent way and to drop unneeded imports, with no change in behaviour.

Right now ucManualInterfaceL1 declares its RealTimeValue field and its constructor parameter as PropertyUI.ScaleRealTimeNotify. That name only resolves because of where the code sits in the OPC.AutoWeighingSystem.Business namespace. Other controls spell the same type differently: P4Ex uses the fully qualified OPC.AutoWeighingSystem.Business.PropertyUI name, and P2Ex uses the same partial form as L1. The file also imports Common.Monitor and PRIRIROStandard, and I don't think anything in the file uses them. The probable cause is that the notifier type lives under AutoWeighingSystem.Business.PropertyUI, and relative qualification is ambiguous or brittle next to the OPC-prefixed namespaces.

I'll add a file-level alias, ScaleRealTimeNotify = AutoWeighingSystem.Business.PropertyUI.ScaleRealTimeNotify. Field and constructor declarations then use the short name. This way each file pins the exact type once, and I don't have to rewrite long qualified names everywhere or rely on namespace nesting. The same alias goes into all the sibling manual interface files, and into the code that constructs them so callers pass a matching type. Where FlagStateNotify and the bucket notifiers come from UserControls3, those get aliases too. I'll drop the unused imports as I go, but I still need to check each one really has no remaining references. There is no runtime logic to test. The check is that the solution builds, and that each manual interface still gets its real-time value object and shows live scale data.